In the block that handles the last queued fight-with-island action, the local variable is named FightShowInfo1. That name is PascalCase with a numeric suffix, and it sits beside FightShowInfo. It is easy to confuse the two, and the name says nothing about the role. Rename it to something descriptive without changing behaviour.

After the loop syncs HP for each queued entry, the code dequeues the final item from FightWithIslandCastActionShowInfos. It wraps that item in a FightShowInfoArgs together with CurrentWindowShowRecord, syncs HP against _windowFightDaldedor, and raises LogicEventHolder.OnUpdateFightWindowRecord. The wrapper is held in FightShowInfo1. That name clashes visually with the FightShowInfo variable used just above and breaks local camelCase convention. A reader has to check which one is passed where.

I'll rename it to lastShowInfo, which mirrors the existing lastinfo and makes clear this is the final entry that drives the window record update. I'm keeping the renaming scoped to this variable and not also renaming lastinfo or the loop variable, to keep the change minimal. The name is local to this block, so only its three uses change, and nothing else in the project should need touching. Behaviour is identical, so no new test is needed beyond the code still compiling and existing fight-window tests passing.